The kick-sphere particles vanish too early. Step-length particles last 0.25 s instead of a full 1.25 s step at 48 bpm. The permanent sphere does not emit anything at all. Particles should live for a whole step, and the permanent sphere's particles should stay on screen.

Right now EmitParticles sets the lifetime from sc.stepTS.Milliseconds / 1000f. Milliseconds is only the 0–999 part of the TimeSpan, so a 1.25 s step gives 0.25 s. The fix is TotalMilliseconds, cast to float. EmitPermenantParticles has an empty body, so the "permenant" state draws nothing. The same Milliseconds mistake appears in StepClock.getBeatCoefficent and in PFX_LifetimeToSteps, so those get fixed alongside this.

I don't want to copy the emission loop, so I'm moving it into an overload that takes the lifetime as a parameter. The step version passes one step's length. The permanent version passes 10000 s, the same lifetime BasicCubeDisplay uses for its points, which is effectively forever. A test should check that at 48 bpm a step emission lives about 1.25 s, not 0.25 s, and that permanent particles are still present many steps later.